The network page's adapter toggle misreads adapter state. A connected-but-unplugged adapter (status Down) is offered "Enable adapter", and pressing it tries to enable something that is already enabled, so the user cannot disable it from here. Adapters that are actually disabled are now listed with status "Disabled", and those are the only ones that should offer enabling. Every other adapter, including a disconnected one, should offer "Disable adapter". The per-adapter row text, including "None" for an empty MAC, address, gateway or DNS list, should also be coverable by unit tests.

Today the window builds each adapter row in a private instance method, CreateNetworkAdapterRow. It fills the display strings, uses FormatEmptyLabel for the empty MAC, address, gateway and DNS values, and sets StatusBrush from the window's HealthyBrush or MutedBrush. The toggle button's text and its action both come from adapter.IsUp. The text is "Disable adapter" when the adapter is up and "Enable adapter" otherwise, and the click handler calls NetworkIpRepairActionCatalog.SetAdapterEnabled(adapter.InterfaceName, !adapter.IsUp).

The fault is in using IsUp as the test. "Not up" covers a Down adapter with no cable or no Wi-Fi association, and such an adapter is still administratively enabled. Offering "Enable adapter" for it is wrong, and the resulting netsh call would change nothing. Now that the adapter scan appends disabled adapters from WMI with Status "Disabled", the correct question is whether the status is exactly "Disabled". If it is, enable the adapter. Otherwise, disable it, whether it is up or down.

I don't want the label and the action to be decided in two places, because that drift is how the mismatch could creep back. So I'm putting a ToggleAction property on the row that returns SetAdapterEnabled(InterfaceName, Status == "Disabled"). The button text takes that action's Label, and the click handler applies the same action. Whatever text the catalog gives SetAdapterEnabled becomes the button wording. I expect "Disable adapter" for the disable case and should confirm the enable wording reads well. IsUp may still be used elsewhere, for example in the proxy or IP button enabling, so I'll leave it in place.

For testing, row construction has to work without a window. I'm moving it into a static Create on NetworkAdapterRow, which becomes a nested public sealed partial record on MainWindow. The brushes are instance state of the window, so Create leaves StatusBrush unset and the window adds it with a `with` expression in the Select. This needs the existing NetworkAdapterRow declaration to actually be a record, marked partial and nested in MainWindow, so that part needs checking. The empty-value helper also moves onto the row as OrNone, returning "None" for null or empty strings. The proxy details line for the setup script then uses OrNone too, so both places share one wording. FormatEmptyLabel may still have other callers, so I won't delete it blindly. Create also calls FormatDateTime for the lease text, and that only compiles from the nested type if it's static on MainWindow, so I need to check that.

There are edge cases to keep in mind. A WMI-sourced disabled adapter has an empty MAC only if WMI gives none. Its lists are empty and it has no lease, so it shows "MAC None", "None" for addresses, gateways and DNS, "DHCP off" and "No lease". That is reasonable. Selection after a refresh still matches rows on InterfaceName, which for WMI rows is the NetConnectionID that netsh expects, so enabling by name should work.

The tests should pin two things down. First, an adapter with an empty MAC and empty lists produces a Detail ending in "MAC None" and "None" for Addresses, Gateways and DnsServers. Second, the toggle for a "Disabled" adapter runs a single netsh command with admin=enabled for that name, and a "Down" adapter gets the "Disable adapter" label. That second assertion is the regression this fixes. The test project needs a reference to the WinUI namespace so it can reach MainWindow.NetworkAdapterRow.